The RAS entry code in the modem control class misspells "phoneNumber" as "phoneNumbrer". The misspelling appears in the parameter of the method that updates an existing entry and in the local variable of the method that builds a new entry for each modem type. It compiles and works, but the typo is distracting and makes the code harder to search and review. I'd like the spelling corrected everywhere it appears in this file. Nothing else should change: same phone numbers, same device names, same RAS entry fields, same behavior for every modem type.

Two places in this file use the misspelled identifier phoneNumbrer. One is the third parameter of UpdateRasEntryName(entryName, APN, phoneNumbrer), which is assigned to rasEntry.szLocalPhoneNumber before the method builds the "+CGDCONT=1,\"IP\",\"{0}\"" init command from the APN. The other is a local string in the entry-creation method. That string starts as string.Empty and gets a dial string in each branch of the switch on m_HWCFG.Modem: "*98#" for the SQN3330 and the Qualcomm MDM9x25 LTE port, "*99#" for the Qualcomm HSDPA variants, "019" for Hypers DPC, "*99***1#" for Spyder, and "#777" for EVDO. It is then copied into rasEntry.szLocalPhoneNumber. Nothing is broken. The name is just wrong, which makes searching for "phoneNumber" miss these spots and makes the code look careless.

The fix is a pure rename. I'll change the spelling in the parameter declaration, at its single use in UpdateRasEntryName, in the local declaration, at every assignment in the switch, and at the final assignment to the struct field. I won't rename anything else, reflow the mixed tab and space indentation, or touch the APN parameter's casing. Keeping this change to one thing makes it easy to review and leaves no doubt that behavior is unchanged.

The parameter is the one case where a rename could reach beyond this file. C# callers that pass arguments by name, as in phoneNumbrer: x, would stop compiling. UpdateRasEntryName is private, so any such caller has to be inside this class. I should still search the class for named-argument uses before calling this done. The compiler would flag a leftover reference anyway, since the old identifier stops existing. The local variable is scoped to its method, so it has no outside impact. I'll also check that neither method already has a variable called phoneNumber, which would cause a redeclaration error. With that confirmed, the rename cannot change which value reaches szLocalPhoneNumber.

There are no edge cases in behavior. The default branch of the switch, the dwfOptions flags, the country code 82, the area code "2", and the protocol fields all stay exactly as they are. So does the early return when the entry can't be read. Every string literal stays the same.

For testing, the important point is that nothing observable changes. A build passing is the main check. If there is a harness around entry creation, it should confirm that for each modem type the created entry still has the same device name and local phone number as before, such as "#777" for EVDO and "*99***1#" for Spyder. It should also confirm that updating an entry still writes the supplied number into szLocalPhoneNumber alongside the APN-derived CGDCONT command.